Several Prestashop model classes in ZALTALOR.Model.Prestashop, PsSekeyword among them, store their id columns in private fields with confusing casing such as _idsekEyword, _idsHop and _idsHopGroup. These names misread the column they hold: "sHop" instead of "Shop". That makes the classes harder to read, search and review. I want the backing fields to carry readable names that match their properties (IDSEKeyword, IDShop, IDShopGroup). Database mapping, public properties and change notifications must behave exactly as they do now, so nothing that uses these entities notices the cleanup.

In PsSekeyword each mapped property reads and writes a private field. The linq2db ColumnAttribute on that property names the field through its Storage string. The fields are _idsekEyword, _idsHop and _idsHopGroup, and the split in these names is unclear: it places the capital letter mid-word. The other model classes in the namespace show the same pattern, for example _iddAteRange and _idpAge in PsPageViewed, _idmOdule in PsModuleShop and _idmAnufacturer in PsManufacturerShop. So I fix this across the set and not only in this one class.

The tie between Storage and the field is only a string. If I rename a field and miss its Storage value, the compiler says nothing, and the mapping probably breaks when linq2db first resolves the entity. So every rename touches three places together: the field declaration, the getter and setter bodies, and the Storage value in the attribute. I keep the public property names as they are, along with the column Name, DbType, IsPrimaryKey, CanBeNull and the strings passed to SendPropertyChanged, so callers and bindings see no change. I could switch Storage to nameof, which the compiler would check. I keep plain strings instead, to match how every other class here writes its attributes. I also could drop Storage altogether, but linq2db would then probably write through the property setters while it materializes rows, and those setters fire the change events. I don't want that side effect.

The new names follow the property wording: _idShop, _idShopGroup, and _idseKeyword for IDSEKeyword. The field types stay the same. PsSekeyword still holds id_shop_group as uint, while the shop group entity holds it as a signed int identity, and I leave that mismatch as it is. The comments about keys that are not identities also still hold.

Other model classes outside these probably use the same odd casing, and they still need a look. For tests, I want a reflection check over the model assembly: every ColumnAttribute with a Storage value must name a field that exists on its declaring type. I also want a round trip for PsSekeyword that inserts a row with a caller-set IDSEKeyword, IDShop and IDShopGroup, reads it back, and gets the same values.